When a document line is handled by the special-order production batch demand coverer, editing it again does not behave correctly. A stored reference from an earlier production run is never reused, so a new batch line is built each time. Quantities can end up too low, and Bedarfsmenge keeps the gross total instead of the net one. Changes to an existing batch line or causer are never written back. The end date's grace days are worked out without the line's article number. Re-editing a line should update its existing batch line correctly and persist the result.

Right now the coverer looks up a reference item for the document line. It reuses the stored batch, batch line and causer only when that reference's Mode is DispoStapelEinkauf. This coverer builds production batches (Fertigungsmenge, SonderbestellungFaStapel), so any reference it wrote itself is probably in DispoStapelProduktion mode. That means the reuse branch never fires for its own references. A repeated pass over the same line always falls through to creating fresh objects. The mode comparison has to check DispoStapelProduktion, and the comment beside it should say the same.

Fixing that exposes the quantity arithmetic. The code adds the line's current BedarfsdeckerMengeBasis to Fertigungsmenge and copies the result into Bedarfsmenge. It then subtracts the earlier reference quantity from Fertigungsmenge only. So Bedarfsmenge stays gross while Fertigungsmenge is net, and I want both to hold the net value. The fix is to move the Bedarfsmenge assignment after the subtraction. A second issue is that the subtraction runs whenever sbFaRefItem is non-null. Suppose the reference exists but its mode does not match, or the stored batch line could not be found. Then sbFaPosItem is a freshly created line that never contained the earlier quantity, and subtracting sbFaRefItem.MengeBasis would shrink it or push it negative. I want to guard the subtraction with the entity's State not being EntityDataState.New. I prefer that over adding a separate "reused" flag, because the state already tells me whether the line came from storage.

Saving is the next gap. At the end, the batch, batch line and causer are saved only when a fresh lookup returns null, that is, only for new records. Once reuse works, an existing batch line or causer with changed quantities is silently dropped. For the existing case I set the State to Modified and call Save. I still need to confirm how Save treats a Modified entity in this framework. Probably it issues an update, and setting the state explicitly is needed because these objects may not track changes on their own. I leave the batch header alone, because nothing in this path changes it after creation.

The last issue is the end date. Endtermin is computed with AddKarenzDays using dispoStapelPos.Artikelnummer. The nearby comment itself says that field is assigned only further down, so at that point it holds whatever the creation step left in it. Passing belPos.Artikelnummer gives the article the line actually refers to. Moving the article assignment up would be an alternative, but the narrower change is to pass the line's number directly, and that avoids reordering the rest of the setup.

There are edge cases to keep in mind. A reference in a different mode should now produce a new line holding exactly the current quantity, with no subtraction. A line without any reference behaves as before, except that Bedarfsmenge is now set after the guarded block. The causer lookup uses VerursacherID. Per the existing comment that ID is never 0 unless belPos.Handle is 0, so the update branch depends on a proper handle.

Tests should pin down several cases. The first pass on a line yields Fertigungsmenge and Bedarfsmenge both equal to the line quantity. Re-running after changing the quantity from X to Y leaves the same batch line with the previous amount minus X plus Y in both fields, and adds no duplicate row. The stored batch line and causer reflect the new values after reloading. A stale reference in another mode does not reduce a fresh line. Endtermin uses the grace days of the document line's article.